The mobile app's commissioning view, like several other views and services, probably has ambiguous type references and stale imports. Names such as SearchForWiFiModlet and ModletUpdate exist in more than one imported namespace. The project should build cleanly, with each file naming exactly the types it means.

This file imports both RalteLor.API.Models.MyModlet.Commissioning.Responses and ...Commissioning.Requests, along with the ViewModels and ClientModels namespaces. It probably uses SearchForWiFiModlet and ModletUpdate, and those names likely resolve to more than one imported type, so the compiler sees them as ambiguous. It also imports RalteLor.Mobile.Helpers, which probably isn't used here. Sibling files that import the same group of namespaces probably hit the same collisions, for example DeviceViewModel, ScheduleViewModel and GetAll.

I don't want to drop a whole namespace, because the file probably still needs other types from both Responses and Requests. I also don't want to fully qualify every use site. A using alias fixes each colliding name once at the top: SearchForWiFiModlet from Responses, ModletUpdate from Requests. I'll remove the unused Helpers import at the same time. Before trusting the aliases, I need to check that each use site really means the type it now points to. A clean compile with no ambiguity errors is the real test.